The demo print request only sets up systems, logos and diagrams, so the sample report leaves out sections such as the equipment list, price list and power wiring tables. The sample should turn on every report section, so that running it shows all of them.

Right now the demo builds a request with two ReportSystem entries, "Demo System1" and "Demo System 2". It gives each one a name, an Id, outdoors and diagrams. It never sets request.PrintOptions, and it never sets the per-system Selection or PowerWiring flags. Those sections probably default to off, and then the new equipment list, price list and indoor/outdoor electrical connection subreports never show up in the sample. I'm adding a MetaPrintOptions object with WholeSelection, Selection, EquipmentList, PriceList, CalculationResults, HasWarnings and Description all set to true. I also set Selection and PowerWiring to true on both systems.

I set the flags right next to each system's Id rather than in a shared helper such as FillTitalInfo. That keeps the Id ordering rule stated in the comments plain to see. It also leaves room to switch a flag off for one system later. A run of the sample should produce a report with the price list, the equipment list and the power wiring pages for both systems.